When saving a new item, an exception thrown after the database token is taken, whether in the transaction, the log or the image save, leaves the token held. Later database work then stalls. The token must always be released, even when the save fails.

At present the save path calls JALRABEXDataBaseToken.getDataBaseToken() and then runs the header-and-detail transaction, the logging and SaveImageToSQL(_Item.sItemCode). It calls releaseDataBaseToken() only at the end, on the normal path. If anything between those two calls throws, the release never runs. The token then stays taken, probably blocking anything else that waits on it. The comments say the token is meant to cover the insert, the log and the picture, and that scope stays the same.

I'll put everything between acquiring and releasing in a try block and move the release into a finally. Catching and releasing inside each step would scatter the cleanup and still miss unexpected throws. I acquire before the try, so a failed acquire doesn't trigger a release of a token I never got. The marking of the item table and the buffer refresh stay after the release. A test should force an exception in the transaction or the image save and check that the token can be taken again afterwards.